The CSV import code for mapping cell values onto properties is cluttered with explicit string casts on values that are already strings. Other parts of the module carry the same kind of redundant casts and conversions. I want these cleaned up so the code reads plainly and is easier to maintain. Import behaviour must stay exactly as it is, including the defaults when a cell fails to parse.

In the import routine, each mapped cell is read as rowData[mapping.CsvColumnIndex] and cast with (string) before it goes to decimal.TryParse, int.TryParse, DateTime.TryParse, or straight into setValue in the default branch. The Decimal, Int32 and DateTime branches and the default branch all cast. If rowData's element type is already string, and the casts suggest it is, those casts do nothing and only add noise. I am removing them and leaving the rest alone. A cell that fails to parse still sets 0 for decimal and int and DateTime.MinValue for dates, as the comments say, and the Boolean branch stays the same. I should confirm that rowData is a string array or a list of strings. If it were object[] the casts would be needed and the build would fail without them.

The same cleanup fits the nearby files. The identity Select before Distinct on emails goes. So does the "as HttpPostedFile" on Request.Files[file], which probably already returns HttpPostedFile. The chain of temporaries that sets Tax and TotalCost to 0 collapses to a single assignment. A test should import a row with good and bad decimal, int, date and text cells and check that the property values are the same as before.